The setting logic in Lorvolin.Bus.Asx.Logic.Setting carries a long list of imports, most of which nothing in the file uses. The import of Lorvolin.Bus.Asx.FW.CgiLib.HttpConnection is also written as if it named a namespace. This probably stops the file from building, and the clutter hides what the file really depends on. The goal is a file that compiles and imports only what it uses, with its behaviour unchanged. A sibling setting file in the same namespace needs the same cleanup.

The file's header has a plain using directive for Lorvolin.Bus.Asx.FW.CgiLib.HttpConnection. The name reads like a class, not a namespace. If it is a type, C# rejects a plain using on it, which would explain a build failure here. The code probably calls members of that class without qualifying them, so I can't just delete the import. I'll turn it into a static import, which keeps those call sites as they are. The other choice is to prefix every call with HttpConnection. That touches far more lines for no gain, so I'll keep the change in the header.

The rest of the header pulls in many namespaces the file doesn't appear to need: AsDB.Common, the DBAccess families, Common.CsvOutput, OpRemoteObject, the SettingRuleCheck validation namespaces, the Util subtrees, SyteTix.Control and SMRemoteObject. I'll drop them and keep System, System.Net, FW, Logic.AsDB, the two DataModel namespaces and Logic.Setting. Extension methods are the edge case to watch. If any removed namespace supplies one the file calls, the build breaks, or overload resolution quietly changes. So I still need to check each call that looks like an extension method before I trust the trimmed list. The sibling file has the same problem with FW.DataModel.VMSModel and Logic.ConstantDefine, and I'll remove those too. I still need to check whether either namespace exists at all. If one doesn't, that alone could be breaking the build.

No runtime behaviour should change. What pins this down is a clean build of the project, plus the existing tests around the setting logic passing without any changes to them.